The card's "Какие суды проверить сейчас" dialog is a separate, hand-built court chooser that sits apart from the main court picker. It misbehaves. Ticking two codes of the same kind throws instead of giving a choice. Anything but a single kind or the exact "all" set is bounced back with a notice. It also duplicates logic the court picker already has. Choosing which courts a card checks should go through the one court picker. It should still show the coverage preview built from the card's kinds and instances. Cancelling should leave the card's current selection untouched, and there should be only one dialog to maintain.

Today `ChooseCourtsAsync` builds its own `ContentDialog` from `CourtRuleEditor.Options(instances)`. It returns null straight away when `instances` is not a JSON array or has fewer than two options. Otherwise it lays out one checkbox per option, grouped with arbitration before general jurisdiction. It reads the ticks back through `KindSections` and `CheckRows`. The result is squeezed into a `CourtSelection` with a single `Kind`, a `Codes` list and a `SelectAll` flag. "All" is only recognised when every kind in `kinds` that has an allowed internet code is ticked with exactly that code. Any other result has to be exactly one distinct kind, or the user gets "Выберите одну инстанцию или все опубликованные." and the method returns null.

The faults sit in that read-back. The ticks go into a dictionary keyed by kind, and `ToDictionary` throws as soon as two checked boxes share a kind. Nothing in the layout stops someone ticking several codes of one kind, so an ordinary click sequence crashes the dialog. The kind is also rebuilt by casting the first character of the key's string form back. That only works while every kind's string is one character long. The whole method also depends on the exact panel shape, which its own comment warns must not change.

Patching the dictionary or adding radio-button logic would leave a second picker to maintain next to the court picker. That picker is now being restructured around a private dialog class. It works on a draft copied from `initial.Items` and returns that draft only on confirmation. I would rather have the card's instance choice go through the same entry point, passing `kinds` and `instances` as the coverage preview inputs. The card then gets the same search, selected list and cancel semantics as everywhere else. So I delete `ChooseCourtsAsync` outright. Once it is gone, nothing else in this file refers to `CaseKind`, so the `CaseTracker.Core.Models` using probably goes too. Its `ShowAsync` and cancellation helper above stays as it is.

The edge cases worth carrying over matter. Callers treat null as "don't change courts", and the shared picker keeps that meaning for a cancelled dialog. The old early return for fewer than two options is different. It never showed a dialog at all, so I need to check what each caller expects when a card has one or zero published instances. The picker may need to handle that case, or the caller may need to skip opening it. The old default button was Close ("Суды не менять"), which made an accidental Enter harmless. I should check the picker keeps a comparable default.

Every call site of `ChooseCourtsAsync` has to move to the shared picker. Each one also has to adapt to the item-based `CourtSelection` rather than the Kind/Codes/SelectAll form. That needs a look across the project. The `CourtOption:` automation ids disappear with the dialog, so any UI test that relied on them must switch to the picker's ids. Elsewhere the staleness check is being renamed to `Same()`, and the picker's continuations guard on `Alive()`. The card flow should go through that path rather than adding its own account and connection snapshot.

Tests should pin down a few things. Cancelling the picker from a card leaves the card's selection unchanged and returns null. Selecting several courts of one kind neither throws nor triggers a rejection notice. Confirming returns exactly the draft the user built. A card with too few instances behaves the same as it did before, whatever the callers decide that should be.